Tests that drive the UI have no simple way to act like a player. They cannot tap an object, or press on one object, drag across and let go on another, and then let frames run. Scenario tests should be able to do this in one line each, without wiring pointer events by hand.

The static Host class already gives tests small helpers, such as Text for making a TextAsset. For input, though, a test has to find the screen position of an object itself, call into UIManager and step Engine.Frame between events. That is repetitive and easy to get wrong, for example by forgetting a frame. I'll add two helpers. One taps an object and then runs a frame. The other presses on one object, moves toward the other in steps and releases there, with a frame after each event.

I will route everything through UIManager.instance and ScreenPointOf. That way hit-testing goes through the camera that actually sees the object, as a real player's input would, and the test does not call handlers directly. The drag interpolates with Vector3.Lerp over steps, which defaults to 4, so the intermediate moves exercise drag logic too. Because i starts at 1, with steps below 1 the loop never runs and nothing is divided. A test should check that a tapped button fires its action, and that a drag ends on the target.